In this schematic node's editor, turning "aroundObject" off hides more than it should. The settings between the Target Object and Target Position sections appear only when it is on. They should show in both modes, with only the object or position section switching.

Right now the condition on "aroundObject" opens at usedObject2 and is not closed there. Everything after it up to targetPosition therefore sits inside the true branch. targetPosition then uses an else of that same condition, and the block ends there. So the fields in between probably only render when aroundObject is true, even though they likely matter for both modes. I want to check each of them to confirm that.

The fix is to close the condition right after usedObject2 and give targetPosition its own condition on aroundObject being false, closed after it. I can't just move the else earlier, because the two sections are separated by other fields. Two independent blocks keep the layout as it is. If any field in between opens its own conditions, it must still balance now that it is no longer nested. A check in the editor should confirm that toggling aroundObject swaps only the object and position sections and leaves the rest visible.